The manager pane code assigns zero to IndexOfSelectedResultCert through a redundant cast to int, which adds noise and suggests the type might differ. Clean up these assignments so they read plainly, without changing how the selected result certificate index behaves.

IndexOfSelectedResultCert gets reset to item 0 in two places: before the linear search through ExplorerBarCertData, as the default when a tab name has no entry, and in the tab-click handler when the clicked key matches tabSummaryInfo. Both write the literal zero as (int)0. A literal 0 is already an int, so the cast does nothing. It only makes a reader wonder whether the property has some other type or whether a conversion matters here. I'm dropping the cast and assigning 0 directly.

This is purely cosmetic. The comparison against ResultDetailTabs.tabSummaryInfo.ToString("g"), the null check on ExplorerBarCertData, and the ShowTab call all stay as they are. No test needs to change. At most an existing check that selecting the summary tab resets the index to 0 should still pass. Similar casts elsewhere in the project are probably worth a quick look so the style stays consistent.